In the accurate 2D drawing view, dragging objects after drawing a room does not behave properly. Dragging a note's anchor or label on its own does nothing unless a floor mark also happens to be selected. A floor mark that the engine refuses to move stays drawn where the finger dropped it, so the screen no longer matches the data. Resizing an L-shaped bay window by its handles updates the wrong kind of window, because the one-side-at-a-time update is applied to a different type. Notes, floor marks and L windows should all drag and resize correctly.

At drag end, accurateDrawOnDragEnd only moves a floor mark or note when cur2DDragObj, ontapGObj and curfloorMark are all non-null. The comment claims this covers note drags too, but a note drag has no reason to have a floor mark set. So the BeiZhuAnchorTag/BeiZhuLabelTag branch further down is only reached if a stale curfloorMark is left over. Drag begin is also changing so that it resets curfloorMark to null whenever something else is dragged. Once that happens, note drags would never pass this check. I'll loosen the guard: curfloorMark must be set, or ontapGObj must carry one of the two note tags. The floor-mark branch dereferences curfloorMark.Room, but it is chosen by cur2DDragObj being 2DFloorMarkTag. If a floor mark is dragged while a note is tapped and no mark is current, that branch could still be reached with a null mark. That case probably can't happen once drag begin picks the pressed object, but it is worth a look.

After MoveMark, the 2D object sits wherever the drag left it. The engine may reject the move and keep the mark in place. Instead of checking the result and snapping back, I'll call ClearAllAndRenderRoom(false) so the view is rebuilt from engine state, and it is correct either way.

In the handle-drag code, the side-specific update (the "right" handle measures from the right and passes false, any other handle passes true) is guarded by AttachmentType.NominateWindow. The handle layout describes L windows, with the left handle at the outer end of segment A and the right handle at the outer end of segment B. So the guard should be LBayWindow, and the comment should say so. Handle positions for ordinary openings are also being swapped so the left handle sits at the wall's end side.

Tests should cover several things. Dragging a note moves it without a floor mark selected. A rejected floor-mark move is redrawn at its old spot. Dragging an L window's handles resizes the correct side, and plain window handle resizing keeps working.